When the online device dispatcher reports a status change from a background thread, the card reader list in the token wizard page gets filled off the UI thread. The whole refresh should happen on the UI thread, and nothing should happen once the page is disposed.

Right now OnlineDeviceDispatcher_StatusChanged calls RefreshListCardReaders directly on whatever thread raises the event. The existing comment admits the gap: only the control updates done through UpdateOnlineDeviceUIControls get marshalled, and the list filling that follows runs on the calling thread. So the list control is touched from a worker thread, which WinForms-style controls do not tolerate and which can race with user interaction. Rather than adding more piecemeal marshalling inside RefreshListCardReaders, I want to wrap the whole call in Sync at the event handler, so everything runs on the UI thread in one go.

The event can probably still fire after the page is torn down, so I check IsDisposed first and skip the refresh. There is still a small window between that check and the marshalled call, so I should look at how Sync behaves on a disposed control. I'll also fix the comment to match the new behaviour. I need to check whether the internal marshalling in UpdateOnlineDeviceUIControls is now redundant, and whether it stays harmless when called already on the UI thread. A test should raise StatusChanged from a background thread and check that the list is filled on the UI thread. It should also check that the event does nothing after disposal.